The attribute-grouping table shows its object-type groups in reverse of their sorted order: the last group in the sorted list appears at the top. The groups and their rows should appear in the sorted order, so users can scan and find attributes predictably.

Right now `AddGroup` inserts every heading row at the same index, `m_insertNewRowsAt`, and never moves that index. Each group's rows are then placed after its heading with `AddAfter`. Each new heading therefore lands above all the previously added groups. The doc comment even says the groups end up in reverse order. The fix I want is to make `m_insertNewRowsAt` act as a moving cursor. `AddGroup` inserts at the index and then advances it by one for the heading. After a group's rows are placed, the cursor also moves past that group by `m_pObjTypeGroups[pGroup.ObjTypeName].Count`. I prefer this to iterating the sorted groups backwards, because it makes the insertion point mean what its name says. It also keeps the loop in natural order.

The risky part is that the count has to equal the number of rows that `AddAfter` actually inserted for that group. I still need to check that the loop adds every entry of that collection and skips none, or the cursor drifts. I also need to check the case where `m_pObjTypeGroups` has no entry for a group's `ObjTypeName`. Rows that already sit above the starting index are not affected. The doc comment on `AddGroup` needs updating to describe the new behaviour. A test should build several groups and assert that the table shows heading A, then A's rows, then heading B, and so on, in sorted order. It should also assert that any rows after the insertion block stay below it.